When the app runs on Linux under Mono, keyboard seeking misbehaves. A single tap of a seek key is handled as if the key were being held, so the held-key behaviour kicks in where a simple step should happen. Taps need to be recognised as taps and holding as holding, the same as on Windows. Separately, on Linux the command that opens the bundled license information fails with an error instead of opening the folder. It should open in the desktop's file manager. Windows behaviour must not change for either issue.

In the message filter I decide whether a key-down is a repeat by testing bit 30 of LParam, the previous-key-state flag. Windows sets that bit only on auto-repeat. Mono sets it on every key-down, so under Mono `repeat` is always true. The held-seek logic keyed on `_heldSeekKey` and `_heldSeekHadRepeat` then treats the first press as a held key. I can't trust the flag alone, so I'll track which keys are physically down myself. A `HashSet<Keys>` gets the WParam key added on WM_KEYDOWN/WM_SYSKEYDOWN (0x100/0x104) and removed on WM_KEYUP/WM_SYSKEYUP (0x101/0x105). If `Add` returns false, the key was already down, so this is a real repeat.

I AND that with the LParam bit rather than replacing it, so Windows keeps its native semantics and only Mono's bogus first-press flag is filtered out. The bookkeeping has to run near the top of the filter, before any early returns for Alt or unhandled keys. Otherwise a key-up could be skipped and leave a stale entry. If the window loses focus while a key is down, the key-up never reaches us and the key would count as held on the next press. So `OnDeactivate` clears the set, next to where it already resets `_heldSeekKey`. A test should check that a key-down with bit 30 set counts as a repeat only after a prior key-down without an intervening key-up. It should also check that deactivation resets this.

For the licenses folder, `Process.Start` with `UseShellExecute` works on Windows. Mono can't shell-execute a directory and throws `Win32Exception`. I'll catch that only when the platform is Unix and fall back to `xdg-open` with the quoted path. Other failures still reach the outer catch and its error handling.